Reconnecting and switching languages leave the form in a broken state. Connecting again over the network while a TCP session is already up can leave the old socket and its receive loop alive. A failed serial open leaves the port and the button text inconsistent. A stale serial number or QR image can be shown for a new laser. Changing the interface language part-way through a session upsets the connection-type box, so a later disconnect misbehaves, and a regenerated QR file can be corrupt. Reconnecting, disconnecting and switching language should always leave a correct, current display.

The connect handler simply creates a new TcpClient or UdpClient over whatever was there before, without closing the old one. For TCP, the receive thread keeps running against the previous client. Its read branch only calls ReadData when the inner condition holds, which is probably "some bytes arrived", and does nothing otherwise. So a peer that closes the socket never clears bConnectState. I'll set bConnectState to false in that empty case. In the connect path I'll close any existing tcpClient, then wait in a short Thread.Sleep(10) loop while bConnectState is true and commType is still COMM_TCP, so the receive thread lets go of the old connection before the new one is created. The commType check keeps the loop from spinning when another transport is active. For UDP, closing the old udpClient first is enough. There is no matching loop there.

Stale display state is the second problem. sLaserSN survives from the previous laser, so the QR code can be built from an old serial number. Clearing it when the read-SN command is built fixes that, and pbCode.Image should be reset to null before CreateQRCode runs. When the serial open throws, the catch only clears bConnectState. It should also close sp and put btnConnect.Text back to GetMsg("String3"), so the port isn't left half-open and the button doesn't claim a state that doesn't exist.

The language switch calls cbxConnectType.Items.Clear() and re-adds both entries. That drops the selected item, and probably fires selection handling that later confuses the disconnect path. Overwriting Items[0] and Items[1] in place keeps the selection and still updates the text, for both the Chinese and English branches. The QR writer opens its file with FileMode.OpenOrCreate, so a shorter JPEG written over a longer old one keeps the old tail bytes. FileMode.Create truncates the file, and a using block closes the stream even if Save throws.

The tests should cover a second press of btnConnect on a live TCP session, with the laser info still shown afterwards. They should also switch to English in the middle of a serial session and then disconnect. After that, sp should be closed, bConnectState false, lblConnectState empty, pbCode.Image null, and the button should read "Connect". The reconnect wait loop relies on the receive thread clearing bConnectState once the socket closes. The path where the close surfaces as an exception rather than a zero-length read still needs a look, or the loop could hang.